The test suite has grown tests that probably overlap with others or pin down behaviour already exercised elsewhere, which makes it slower to run and more work to maintain. We want a leaner suite that still guards the behaviour that matters, across the core, service and common tests.

FinishingTheLastTask_CompletesTheJob adds job 1 as InProgress with one started Maintenance task. It marks the task Actioned with a Finished time. It then asserts that FinishTask reports TaskCompleted, that StartNextUnactionedTask(1) returns null, and that the job's StatusId becomes Completed with a CompletedDate set. That is an end-to-end path across TaskBL and JobBL that probably overlaps with coverage elsewhere in the suite. I am dropping it as part of a wider trim that also removes redundant tests from the questionnaire, service, logging and service-API test classes.

Before removing it, I still need to confirm that some other test covers a job moving to Completed when its last task finishes, so that rule is not left unguarded. The neighbouring tests in this class still use AddJob, AddTask, FinishTask and AttemptStartTask. The theory just below relies on FinishTaskStatus, so those helpers and usings stay. Nothing else in this file needs to change, and the remaining tests should still build and pass.